When a mimic document is loaded, its groups and group memberships are not restored, even though controls load fine. The XPath queries for these sections probably do not match the document's actual root element. Loading should rebuild the document area's group hierarchy and memberships faithfully, so that saved grouping survives a save and reload.

The deserialization code builds its group and membership queries from XMLELEMENT_LORMENIX, giving paths like //Lormenix/Groups/Group. If the serializer writes a different root element, probably the one named by XMLELEMENT_ROOT, these queries quietly return empty node lists. Then DeserializeGroups maps nothing onto documentArea and DeserializeMembership has nothing to attach. There is no error, and all grouping is simply lost. I still need to check which constant the writing side and the control query use for the root, and confirm the two constants really hold different strings. If they are equal, this change only aligns naming.

The fix is to build both queries from XMLELEMENT_ROOT, so reading matches writing and the rest of the loader. I prefer this to loosening the XPath with a bare //Groups/Group. A looser path could also match nested Groups elements that are not children of the root. The order stays the same: memberships still resolve after groupMap is filled, because an unknown id throws KeyNotFoundException. A test should save a document with nested groups and memberships, reload it, and assert that the area's id, the hierarchy and each control's membership all come back.